On the returns screen, the purchase-period filter shows the wrong orders. "Último mes" reaches back about three months, and "Últimos seis meses" only about two. A customer choosing six months cannot find an order paid 100 days ago. Each period should cover what its label says.

The date-range code starts from `DateTime.Now.Day - 1`, which covers the current month so far. It then adds the lengths of whole previous months depending on `EnumHistoricoMes`. The branches are mismatched. `UltimosTresMeses` adds one prior month, `UltimosSeisMeses` adds two, and `UltimoMes` adds three. So "last month" is actually the widest window and "six months" is too short. I'm keeping the existing structure of adding `DaysInMonth` for each prior month, since the rest of the method relies on `diaActual`. I could compute the start with `AddMonths` instead, but that would be a wider rewrite. The fix is to give `UltimoMes` one prior month, `UltimosTresMeses` two, and `UltimosSeisMeses` five. The three- and six-month windows are then the current partial month plus the previous N−1 months.

The test drives Carla's account to the returns list and selects two spinner positions, probably "Últimos seis meses" and then "Último mes". It checks that order 400008, paid 100 days ago, appears in the first and not in the second. 100 days is always longer than one full prior month plus a partial month. It is always shorter than five prior months. So the result does not depend on today's date.